After a connection is lost and then re-established, queued commands are no longer processed. The command worker loop is stopped during cleanup, and reconnecting does not bring it back. Command processing should resume automatically once the connection is successfully restored.

Right now, when the connection succeeds, the code checks whether CancellationCommandWorker is null or already cancelled and replaces it with a fresh CancellationTokenSource. The comment admits the problem. The repetitive loop started in InitializeRuntimeEnvironment holds the old source, so once an earlier cleanup cancels it, that loop ends for good. The new token is never picked up by any running loop, so ProcessCommandRequest stops firing after a reconnect.

The fix is to start a new ProcessCommandRequest loop through VPThreadProvider.Instance.StartRepetitiveTaskAsync inside that same branch, right after creating the new source. I'll use the 100 ms interval and 50 ms initial delay with false as the last argument, and the call stays fire-and-forget. Because it sits inside the branch, a reconnect whose token is still live won't start a second loop. I still need to confirm these arguments match the call in InitializeRuntimeEnvironment, and I'll update the comment. A test should drop and restore the connection, then check that commands are processed again and that only one worker loop runs.